Every patch handler in the resources service passes the session provider into `this.PatchObject` by hand, sometimes with an explicit type argument and sometimes without. Patch handlers should build their patch objects through one consistent call that takes only the patch. Behaviour and access checks should stay unchanged.

Today the Contact and ContactCustomerAccess handlers call `this.PatchObject(_userSessionProvider, request.Patch)` and leave the type to inference. Their sibling handlers for Supplier, ResourceProfile, ResourceBusiness and others pass the type explicitly. Each call hands `_userSessionProvider` through itself, which is noise, because the service probably already has the session. The other parts of this partial service are moving to `PatchObject<T>(request.Patch)` on the base service. I match them here and name the type explicitly, so the generic argument no longer rests on inference through an extension method that may be going away.

Nothing else in these two handlers changes. `ResourceForSetupAccess` still runs on `po.Current.Id` or `po.Current.ResourceId` before `po.Execute()`, so the access order is kept. I still need to check that the base-class `PatchObject<T>` resolves the user session the same way the old overload did, and that no caller still needs the old overload. A test should confirm that a patch to a contact without setup access still fails before anything is saved.